The message severity used when an IFC attribute fails to parse is spelled in all caps as `ERROR`. That clashes with the usual .NET PascalCase naming used elsewhere and trips naming analyzers. The severity should be written `Messages.Type.Error` everywhere it is reported. This covers the IFC4 and IFC4x3 Add2 entity parsers such as IfcMedicalDeviceType, IfcDerivedUnit and IfcArbitraryProfileDefWithVoids. Reporting must behave exactly as it does today, with the same severity, the same message text, the same fallback values and the same success flag. Only the spelling changes, and the solution must build cleanly afterwards.

In the IfcMedicalDeviceType parse routine, each attribute string is taken from `data`, or "$" when the index is past `data.Count`. It is then handed to `ImportIO.TryFromIfcString`. On failure the routine sets `ok` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a message such as "IfcMedicalDeviceType <id> : Cannot parse Entry<IfcId> from <x>". It then substitutes a null entry: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` or `IfcMedicalDeviceTypeEnum.NULL`. The object is still constructed and returned together with `ok`. All ten attribute branches share this shape, and the only thing I am touching in them is the severity identifier.

The need comes from the severity enum. Its members are probably moving to PascalCase, so `ERROR` becomes `Error`. Every call site that names the old member then stops compiling until it names the new one. That is why the same one-token edit repeats through this file and through sibling parsers. Some of them use the qualified `Obtevia.Messages.Type` form in the `NotIfc.Ifc4` namespace. Others use the unqualified `Messages.Type` in `NotIfc.Ifc4x3Add2`, which presumably resolves to the same type through a using directive.

One option is to keep `ERROR` as a second enum member with the same underlying value, perhaps marked obsolete, and migrate slowly. I'm not doing that. Two names for one value make switch statements and `ToString()` output ambiguous, and every call site lives in this solution anyway. Updating them all at once leaves one spelling and lets the compiler flag anything I miss. I'm also not changing the message strings, the order of arguments to `Messages.Handle`, or the fallback entries. Consumers may match on that text, and the task is purely about naming.

There are a few edge cases to respect. The IfcMedicalDeviceTypeEnum branch's message says "Entry<Ifc4x3Add2.IfcMedicalDeviceTypeEnum>" while the parse target is written unqualified. That text has to stay exactly as it is. The IFC4 file packs each branch onto a single line with a `== false` comparison and a `result` flag, while other files use `ok`, `success` or `_parsedOk_`. I have to replace only the identifier in each of those forms and must not normalise their style. If anything formats the severity by name, for example by logging `Type.ToString()`, its output changes from "ERROR" to "Error". That still needs a look.

Beyond this file, the rename reaches every entity parser in both schemas and the enum declaration itself. It may also reach code that switches on the severity inside the message handler, and any other all-caps members of the same enum, which probably get the same treatment and need checking. A solution-wide search for `Type.ERROR` is the quickest way to confirm nothing is left. A successful build confirms it more strongly.

A test should feed IfcMedicalDeviceType a record with one malformed attribute and capture what `Messages.Handle` receives. It should assert that the severity is `Messages.Type.Error` and that the text matches the existing format exactly. It should also check that the returned flag is false, that the object is still produced, and that the bad attribute holds the null fallback. A second case with fewer entries than attributes should show that the missing ones are read as "$" and go down the same path. A well-formed record should report nothing.